After a player claims a reward in the yb activity, the reward states shown are wrong. The claim reply is judged with the ordinary rank-activity rules and config instead of the yb ones, and the claimed flag in the reply is never stored. Separately, when yb tiers are evaluated, every tier gets the same rank value, so several tiers can show as claimable at once. After a claim, yb finish and encouragement states should follow yb rules and config. Only the highest qualifying tier should be claimable, as in the rank activity.

In the claim-reply handler for `_ybActInfo`, I store `msg.gotawd` into `gotawdValue`. Then I recompute `finAwdState` with `getFinAwdState` and `encAwdState` with `getEncourageAwdState`. Those are the rank-activity evaluators, so a yb claim is checked against rank config. The boolean claimed flag `msg.gotawd_bool` is also never written to the entry's `gotawd`. I'll copy that flag in first, then call the yb evaluators: `getYbFinAwdState` with ractid, self_idx and the claimed flag, and `getYbEncourageAwdState` with the info object and the new finish state. I need to confirm those signatures match what the project actually has. Writing the flag before computing matters, because the finish state probably depends on it.

The second problem is in the yb tier builder. Each `first_mode` term sets `rnk` from the method's own `rnk` argument, not from the config row. The only caller passes none, so every term is 0. After the ascending sort, the `temrnk` loop can't tell tiers apart and never clears any claimable flag. I'll take `rnk` from `item.rnkv` and sort descending, as the rank version does, so only the highest claimable tier stays claimable. After that change the `rnk` argument probably goes unused. I'll leave the signature alone rather than touch callers in this change.

Tests should cover three things. First, a yb claim reply updates `gotawd` and produces yb-based finish and encouragement states. Second, with several config tiers the player qualifies for, only the highest-`rnkv` one stays `isCanGet`. Third, tiers with equal `rnkv`, or failing `attchk` checks, still behave sensibly.